When a bundle that has dependencies is unloaded for good, the references it took on those dependencies are never given back. This happens both when it is force-unloaded and when it falls out of the cache. Shared dependency bundles therefore stay in memory with inflated reference counts and never get freed. Unloading a bundle permanently should release its dependencies as well, so a dependency goes away once nothing still holds it. A test should cover both the forced path and the cache-eviction path.

When a bundle is read from file, each dependency listed in the manifest takes a reference. In `UnloadBundle`, the forced branch calls `UnloadForce` and removes the entry from `bundles`, but it never touches the dependencies. In the cache path, once `cache_bundles.Count` exceeds `cacheSize`, the oldest entry is unloaded and dropped, and its dependencies are again left untouched. So a dependency's `refCount` only grows, and a shared bundle like one needed by two others never leaves `bundles`.

I'll add a small helper that asks the manifest for `GetAllDependencies` of the bundle and calls `UnloadBundle` on each one. That sends the release through the same ref-counting and caching logic every other unload uses, rather than decrementing counts by hand. I'll call it only where the bundle is really gone: after `UnloadForce`, and after evicting the cache head. A normal unload that only moves the bundle into the cache must keep its dependencies, because the cached bundle may be reused. For eviction I need to capture the name before removing index 0. If no manifest is loaded, the helper does nothing.

The test writes a manifest where two bundles both depend on a third, then loads both and checks that the dependency's refCount is 2. It force-unloads one and normally unloads the other, and expects 1, since the cached one still holds its reference. It then loads and unloads two more bundles to push the cached one out, and expects the dependency to be gone. That last check probably relies on `cacheSize` being 1 in the test setup, which I should confirm. Because the manifest is now part of the singleton state the test changes, `_manifest` must join the saved-and-restored fields.